The icon effect code that picks the gush and get sounds for gold, wood and stone does not build, which blocks the whole project. It should compile and still play the matching sound for each of the three resources.

For Gold, Wood and Stone, IconEffectUI returns SoundMgr.SoundUIKind.GushGold or GetGold plus an offset, computed as (int)eKind minus (int)IconResourceKind.Gold. In C#, adding a value to an enum uses the enum's underlying type. SoundUIKind is probably backed by byte, and an int expression that is not a constant does not convert to byte implicitly, so the addition fails to compile. Casting the offset to byte lets enum-plus-underlying-type apply and leaves the result typed as SoundUIKind.

The offset can only be 0, 1 or 2, because these cases handle only Gold (2), Wood (3) and Stone (4), so the narrowing cast loses nothing. I could instead cast the whole sum through int back to the enum, or write an explicit switch for each resource. The byte cast is the smallest fix and keeps the existing ordering trick that the comment describes. That trick still assumes the sounds lie in the same order as the resource kinds, and a test should check that Gold, Wood and Stone each return their own gush and get sounds.